When a device's name or comment contains a comma, its saved modifier properties can't be loaded back. The whole line is rejected as having the wrong field count. Users lose their tilt settings just for punctuating a name. Saved properties containing such text should round-trip.

The serializer builds a comma-separated line: identifier, group, title, then m_zDeviceName and m_zDeviceComment, then the tilt values formatted with "G9" and the invariant culture. The parser splits the line on ',' and requires exactly PROPERTIES_COUNT + 5 fields. The comment above that check admits that a name or comment containing a comma changes the count and makes the line be rejected. Free-text fields are the only part of the line that can carry a stray separator.

Adding quoting or escaping would mean rewriting the parser and handling lines already saved. It is simpler to replace ',' with ';' in the name and comment when writing, and to use null-conditional calls so a null field still appends nothing. The cost is that a comma comes back as a semicolon, which I accept. Title and the header fields before it are not sanitized here; whether they can hold commas still needs a look. The parser comment should drop the now-false remark. A test should save a name and comment containing commas, reload them, and check that the tilt values match and that each comma came back as ';'.